The auto absolute PTZ watchdog thread stops for good after one exception in a polling round, for example when sending AUTO_ABS_OFF to the sessions side throws. After that, auto-ABS PTZ no longer gets turned off for any camera. The watchdog should log the failure and keep running later rounds.

Right now ThreadGetAutoAbsPtz wraps its whole while (_isAutoAbsPtzThreadStart) loop in one try/catch. Any exception thrown during a round escapes the loop, gets logged by log.exception, and then the method logs "ThreadGetAutoAbsPtz END" and returns. The thread is gone even though _isAutoAbsPtzThreadStart is still true. One transient failure, such as a "Collection was modified" error from a request handler, is enough to kill it.

I'll turn it around so the while loop is on the outside and the try/catch wraps the body of each iteration. A failed round then gets logged and the next round starts after the usual Thread.Sleep. Cancelling through the flag works the same as before. A persistent error will now be logged every period instead of once, which I accept. The test should attach a sessions input that throws on the first PtzCtrl for a camera with auto-ABS set, and check that a second AUTO_ABS_OFF round still arrives.